The objective bark enum has no way to say a bark is not of the objective kind. It also lacks entries for several objective events: survive with one turn left, wipe start and success, an ally's defend target killed, the enemy taking the cube, and an ally or foreign unit taking a flag. Dialogue for these events cannot be requested or authored yet.

ObjectiveBarkType currently runs from its first members through Cube_Pass_To_ShadowStriker, with MAX last. MAX counts the objective barks, so anything new has to go before it. The values from ATOB_Start onward are implicit, so inserting a member in the middle would shift every later bark and probably break serialized references. I will append the seven new events (Survive_OneTurnToGo, Wipe_Start, Wipe_Success, AllyDefendTargetKilled, EnemyTakeCube, AllyTakeFlag, ForeignTakeFlag) right before MAX. That keeps existing values fixed and moves only MAX up.

For "not this kind" I will add Invalid = -1 at the top. An explicit -1 leaves the first implicit member at 0, so no existing value moves. This matches the sentinel the Move, Defend, Buff and Attack bark enums are gaining. It is probably read through BarkData.Bark, which I still need to check, and callers that size arrays by MAX must not index with -1. A test should pin Invalid at -1, confirm existing members keep their values, and confirm MAX grows by exactly seven.